The point-of-sale checkout tests miss two behaviours of a real sale. One is a total with céntimos: the cashier has to be shown a total rounded to whole units, and paying exactly that amount must close the sale and bill the same total. The other is a product with a warranty: the serial number typed in the warranty dialog has to end up on the invoice's warranty, and it has to be printed. The helpers for scanning a product and paying in cash are private to one test class, so the shift-closing and reprint tests cannot drive a real sale.

Today the checkout test class has three private helpers. Escanear puts a code in the SKU box and fires its Enter handler. Panel finds the tender control that a key opened inside panelControl3 of frmPayments. Efectivo presses F3, finds the ctlCash and types the amount into its rowMONTO row. These are the only way the tests scan products and pay in cash. The shift-closing test now has to make its two sales through the real POS screen and the payment screen, so the helpers cannot stay private to one class.

I am moving Escanear, Panel and Efectivo into the shared Caja helper as public statics, beside Tecla, Teclear and Field, and deleting the private copies here. ConImprimirBat goes into Caja as well, for the reprint tests. Copying the helpers into each class would let them drift apart. If I instead made this class's copies reachable through some base class, the other tests would depend on the checkout test. I am adding a using static for Tests.Tienda.Caja, so the existing calls to Escanear and Efectivo in this file compile without changes. The other files call them as Caja.Escanear and Caja.Efectivo. Numero stays here because only this file uses it.

The first new test sells products priced 8900 and 282.50. Those add up to 9182.50, so the total the payment form shows should be 9183. The test does not hard-code the payment. It reads rowTotal from the form, pays that amount in cash and presses F12. It then checks three things: that no message was shown, that the displayed total is 9183, and that the invoice row (TIPO_DOCUMENTO 'F' under the order) also totals 9183. The empty vistos is the real check. If the screen rounded but the stored amount due did not, paying the displayed figure would probably trigger an underpayment message or a wrong billed total. The shift-closing test's expected totals change from 163.5 to 163 because its second sale is now a product of 50 instead of an invoice of 50.5.

The second test sets MESES_GARANTIA to 12 on the product, sells it, pays 8900 and handles the frmGarantias step. In that step it writes the serial into the first row of the gcGarantias DataTable and presses F12. Writing through the grid's DataSource is better than simulating a cell edit because it does not depend on focus in the grid. The test then checks four things. The only message shown is the printer-ready prompt. Across the order and the invoice, exactly one warranty carries that serial; a GROUP_CONCAT over both documents keeps a duplicate or a stray serial on the order from passing. The warranty with that serial belongs to the invoice. Finally, a "Serie:" line appears in what the PDF printer received after the sale started. It uses GridControl, so I am importing DevExpress.XtraGrid.

The serial test depends on Cobrando accepting an extra dialog step built with Paso<frmGarantias>. I still need to confirm that Cobrando takes such a step in its current signature. The print check reads everything printed since `antes`. It probably has to run with imprimir.bat in place, which is what the shared ConImprimirBat arranges, so I also need to check whether Cobrando already does this.

Both tests use the same id-based cashier, product and ticket-book setup (Talonario(1000, 0)) as the existing ones. They should therefore clean up in the same way, and their serials should not collide between runs, since each is made from id.